The Options form's two information messages, the one confirming that settings were saved and the one saying at least one time unit must stay checked, should come from the language file through the same text lookup every other form uses. Right now they go through a different name, so the form does not build or show its texts like the rest of the program.

In the Options form, the save handler and the time-unit checkbox handler both call SelfService.Obbera with the keys "save_succ" and "check_one". Everywhere else, including Main, LabelsManager and Main's data-file setup, the translated text is fetched with Nosa. Nosa reads the root of the loaded language document, which LoadLangFile fills. Obbera is probably a leftover name that no longer resolves. The fix is to call SelfService.Nosa with the same keys and leave everything around those calls alone. Settings are still saved before the timers update, the refresh interval still goes from seconds to milliseconds, and the sender is still re-checked when no unit is left.

I do not want to add a second name that forwards to Nosa. That would keep two names for one lookup. The calls stay qualified with SelfService, while other code calls Nosa unqualified, so I expect nothing else in this form to need changing, though I should search the project for any other Obbera callers. A test on the shared STA UI thread should check that both keys resolve to text from the language file.